The escalation test checks only that the missing-defaults message mentions Alerts.Smtp.Host. It does not check the message's opening wording, and it does not check that a summary names the facility's contacts. Those contacts come from the context named by "Escalation - Summarize Message". The test should pin both, so that a regression in either is caught.

Today the test posts to EscalationController's CheckSystemDefaults and asserts that success is false and that the message contains "Alerts.Smtp.Host". A message that dropped its lead-in wording would still pass. The test then inserts a Contact named Esc Alation and links it to facility 1 in group "ESC". It checks only the contacts grid row's nContactUID and nStartOffset. Nothing covers the summary side, where "Escalation - Summarize Message" draws the facility's contacts through a Use column.

I'll assert that the message starts with "These system defaults are not set", so the user-facing prefix is fixed. Then I'll query GridHelper.GetJSONResults for "EscalationSummaryContacts" with facility key "1", from offset 0 up to int.MaxValue. That query is probably the one the summary message relies on. I'll assert that some record's "Use" equals "Esc Alation", which is first and last name joined by a space. I use Contains rather than Single because other contacts may exist for facility 1. No production code changes; this is only test coverage.